The price filter page crashes in two situations. It crashes when the stored price filter has no saved min/max value. It also crashes when a user types non-numeric text such as "-" into a price box and taps "Uygula". In both cases the page should stay usable. Invalid price input should bring up the usual warning dialog instead of an exception.

Right now, when _priceFilter.Value is blank, _filterPriceValue is left null. The comment notes that InitializeViewControls then throws on it. The fix I want is to give the field an empty FilterPriceValueDTO in that case, so later code always has an object to read. I'd rather fix it at that one point than add null checks to every place that reads the field. I should still look at InitializeViewControls to confirm that default property values on an empty DTO display sensibly.

ComparePrice uses Convert.ToDecimal, which throws FormatException on text like "-". I plan to switch to decimal.TryParse and return false when either box fails to parse. That sends the caller down the same path as a max that is not greater than the min, which shows the "En çok fiyat en az fiyattan büyük olmalıdır" warning. TryParse still uses the current culture, so the locale behaviour for "12,5" versus "12.5" does not change. The UI test should type "-" into MaxPriceEntry, tap "Uygula", and check for that warning dialog.